A picked-up tool lingers for about two seconds before it disappears, and during that time anyone else touching it, such as a survivor walking over it, can collect it again. Each item should give its reward once only, so the test should check this.

The test walks the player onto the tool until the Craft or Electronics counter on the HUD is no longer "0". It checks that the tool shows one of those labels, then waits 2.1 seconds and asserts that the tool is gone. Nothing checks what happens in that window. GameItem.OnTriggerEnter accepts touches from TAG_PLAYER, TAG_HIDEZOMBIE and TAG_PEOPLE, and without a guard a second touch hands out the reward again. The fix in GameItem returns early once isTopOpen is set, and this test should pin that behaviour down.

I record the combined Craft and Electronics HUD text right after the pickup. Then I warp the Survivor's NavMeshAgent onto the tool's position, wait 0.5 seconds and assert that the text has not changed. After that I wait 1.6 more seconds, so the total stays at 2.1 as before, and keep the check that the tool is null. Joining the two strings is enough to catch an extra point in either counter.